The app applies the rule for handling the push notification token in two places: once when the token is read at startup, and again whenever Firebase reports a refreshed token. The two copies are written differently, so it is hard to confirm they agree, and a later edit to one could easily miss the other. I want a single rule used in both cases: if no token is stored, keep the new one; if it changed, send it to the server for signed-in users, or keep it only locally for signed-out users. Behaviour should stay the same.

The startup code calls GetTokenAsync and reads Current.Token. It calls UpdateFcmTokenValue only when the stored FcmRegistrationToken is non-empty, differs from the current token and SecurityPreferencesWrapper.AccessToken is set. In every other case it writes the current token to PreferencesWrapper. The OnTokenRefresh handler says the same thing in a different shape. It first fills an empty stored token, then compares, and then either calls UpdateFcmTokenValue for a signed-in user or stores the token locally. When I trace both branch by branch, they reach the same outcomes. At startup the only extra write stores a value equal to the one already stored, so it changes nothing. The real issue is duplication: two different forms of one rule, with the explanatory comment attached only to the refresh handler.

I plan to move the refresh handler's form into one private async method that takes the token, and call it from both places. The startup path awaits it, and the event subscription becomes a one-line async lambda that awaits it. I prefer the refresh handler's form over the startup one because it states the rule in steps that match the comment, so the comment can become the method's summary. The startup call sits inside the existing try/catch, so ErrorLogger still catches its failures. The refresh lambda was async void before and still is, so exceptions thrown inside it are handled the same way as before. UpdateFcmTokenValue probably saves the new token locally once the server accepts it, but that needs a look, because neither path writes it locally for a signed-in user.

A test should cover the rule through both entry points. With no token stored, the new token is saved and the server is not called. With the same token stored, nothing happens. With a different token and an access token present, UpdateFcmTokenValue is called. With a different token and no access token, the token is stored and the server is not called. Running the same cases at startup and on refresh confirms the two paths cannot drift apart.